Several edge cases in the geometry and luminaire-placement code have no tests. These include a ray that misses the room, a ray that starts on a face, UV lookup on faces whose edge vectors are not perpendicular, a LiTG arrangement with a single fixture across the width and wall offsets, replacing a scene's luminaire list, and the DIN 12464 raster on an elongated floor. Bugs in these places would go unnoticed. I want tests that state the expected results, so later refactoring of rays, surfaces, arrangements or scenes cannot quietly change them.

The existing tests for the rectangular room only reach containment checks such as `ContainsPoint` near the boundaries. Nothing tests what `Ray.IntersectionRay` returns when nothing is hit. The tests I write assume it returns a ray whose direction is `Vector.Null` rather than throwing. I also want a downward ray from the room centre to give a direction of exactly (0, 0, -1.5) through both overloads. The one with the `out` hit point and face must not drift from the plain one. A ray that starts on the ceiling and points along `top.Normal` is the awkward case. If the parameter check rejects t = 0, `IntersectsWith` would miss a hit at the start point. I will pin that it returns the start point (1, 1, 3).

For `GetUVfromPointInFace`, the risk is an implementation that projects onto u and v separately. That only works when the edges are orthogonal. So both test faces use u = (1, 2, 3), with v set to (2, 1, 1) and then (0, 0, 2). Neither v is perpendicular to u. The point at 0.3·u + 0.6·v must come back as (0.3, 0.6) to nine decimal places. A projection-based approach would fail this, while solving the 2×2 system would not.

For `LuminairePositioning.LiTGArrangement`, I take the 4 × 6 × 3 room with one fixture across the width, three along the length, and offsets 0.5 and 1. I expect x = 0.5, the wall offset, rather than the room centre. I expect y = 1, 3 and 5 at ceiling height 3. This is the degenerate single-row case where spacing formulas tend to divide or centre wrongly. For `Scene`, I check that `TotalFlux` is six times the Lambert flux for a 2 × 3 arrangement. After assigning a new one-fixture list through the `Luminaires` setter, it must drop to a single Lambert flux. That shows the sums are recomputed and not cached from the constructor.

Last is `DIN12464Raster` on the floor of a 2 × 6 × 3 room. The spacing p = 0.2·5^log10(2) depends on the shorter side. The point counts must come from each side's own length, which gives dimensions 18 and 6 in that order. A version that uses the short side, or the same count for both axes, would give a square raster, and this test would catch that. No production code is meant to change here. If any of these expectations fail, the fault goes in the library, not in a relaxed assertion.